Several identifiers in the codebase are misspelled. Examples include the private field and property in UICinemaEffectController ("coreections" and "Correcrions") and a local variable in UIMadnessController ("correcrions"). In the Aura effect calls, "HorizonatalWaveMultiple" and "RestorePermanentEfect" are also misspelled. The names should be spelled correctly so the code is easier to read and search, with no change in behavior.

UICinemaEffectController caches ZoneManager.Instance.colorEffects in a private ColorAdjustments field through a lazy property. When the effect is active, it uses that property to force saturation to -100. When the effect is turned off after being on, it restores the saved saturation. The field is spelled "coreections" and the property "Correcrions". I'm renaming them to "corrections" and "Corrections". Both are private, so every use is inside this class. That covers the getter, the SetValue calls, the savedSaturation capture, and the restore in the toggle path. The lazy null check and the saturation logic stay exactly as they are.

The same typo shows up as a local variable in UIMadnessController.SetColorCorrections, so I'm fixing it there too. The Aura effects code calls HorizonatalWaveMultiple and RestorePermanentEfect on AuraKeyboardEffect and AuraNonKeyboardEffect. Those are public methods, so I also have to rename their declarations in those classes, and every caller needs a look so nothing is left pointing at the old names. Unity may have serialized fields or inspector event bindings that use these names by string. The renamed field here is private and has no [SerializeField], so it is probably fine, but I'll check for any UnityEvent bindings to the Aura methods. A compile pass is the main check. Beyond that, toggling the cinema effect should still desaturate the image and restore the earlier saturation.